Several test classes each carry their own way of running the game until a condition holds. PowerUpTests keeps a private stepping helper, BossTests writes counted loops by hand with iteration limits that only make sense once multiplied by the step size, and the reflection call that imitates the billing SDK answering the game is written twice (a private helper in MenuTests, an inline call in ShopTests). I want these in one shared place every test class can use, so waits read in seconds, end with a clear failure when the condition never holds, and are not copied again in future test files.

Right now PowerUpTests has a private static WaitFor taking a GameDriver, a Func<bool> and a number of seconds (default 60). It calls game.Wait(0.1f) while the elapsed time is below the limit and the condition is false, then asserts the condition. RunTo is built on it, as are the waits for BlinkSuperMan, PropsState.None, the block deactivating, the attack ending, RunState.Run and the FlyUpGetStarControl component. The helper works, but only this class can use it.

BossTests does the same job with raw loops: up to 400 steps for m_nPlayBossTimes to become nonzero, 50 steps for the player to stop being Alive, and 100 steps for the scene to leave "DaQiao". Those counts are really 40, 5 and 10 seconds at a tenth of a second each, but a reader has to work that out. The loops also never fail on their own. When the condition never holds, the next Assert.Equal reports a value mismatch instead of saying the wait ran out.

The natural home is the existing static Play class, which every test already uses to boot the game. I'll move WaitFor there unchanged, as a public method. The class currently imports only System and System.IO, so I'll write the assertion as Xunit.Assert.True rather than add a using line for one call. I'm not making this an extension on GameDriver. GameDriver is the engine-facing driver and should not depend on xUnit, and Play is already the test-side helper. The reflection-based SDK helper in MenuTests has the same problem of being duplicated, with ShopTests spelling out the GetMethod/Invoke call inline. So I'll move it into Play as Pay and add using System.Reflection there. MenuTests then drops its own copy and its System.Reflection import.

Edge cases. The loop steps by adding 0.1f to a float, so the number of steps is only approximately seconds × 10 and may differ by one from the old integer counts. That doesn't matter for these limits. The condition is evaluated at least once, even with a zero limit, but with a zero limit only by the assertion after the loop, since t < seconds is checked first; otherwise it is evaluated again after the loop for the assertion. Predicates must therefore have no side effects, and all the current ones are plain reads. In BossTests I have to invert each loop condition into the "done" form, for example playerState != PlayerState.Alive and CurSceneName != "DaQiao". The exact Assert.Equal checks stay afterwards, so "not Alive" still has to be exactly Death and the new scene still has to be "AnJie".

Beyond the move, every call site in PowerUpTests becomes Play.WaitFor, and the private copy goes away. BossTests gets its three loops replaced with Play.WaitFor and second-based limits (40f, 5f, 10f). MenuTests and ShopTests call Play.Pay. No game code changes.

As for testing, nothing new needs pinning. The existing PowerUpTests, BossTests, MenuTests and ShopTests should pass exactly as before, since each wait has the same step and roughly the same limit. The one behaviour that changes is that a BossTests wait which never completes now fails at the wait itself, which is the clearer failure I want. It's worth a quick look that no other test file still defines its own WaitFor or Pay, so the two helpers have only one copy each.